In ZnajdźPasującąCzwórkę the local variable is spelled pasujacaCzwórka, dropping the Polish "ą" that the method name and other identifiers carry. The inconsistent diacritics make the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

ZnajdźPasującąCzwórkę finds the first rule in kod whose PoczątkowyStanGłowicy and PoczątkowyStanTaśmy match the given Stan. It holds the result in a local named pasujacaCzwórka, which mixes a plain "a" with a diacritic "ó". The rest of the identifier set uses proper Polish letters, so this reads as a typo. Grepping for "pasującą" finds the method name but misses the variable. The same kind of slip sits in Stan's string parser, where a local is spelled položenieGłowicy with a "ž" instead of "ż". I am correcting both spellings together.

The fix is a plain rename of every use within the method: the declaration, the assignment in try, the null in catch, and the return. Both are locals, so nothing outside the method, or outside Stan's parser for the other one, refers to them. Public signatures don't change. I'm keeping the First plus InvalidOperationException structure as it is; changing it to FirstOrDefault would be a separate decision. No new test is needed. Existing tests should still pass, because a null result still ends Wykonaj.